The MetaData animator trigger names are inconsistent. The same trigger is reached through several differently cased or per-feature names, such as OPEN, IDLE, doorOpenHash, popupOpenTrigger and idle. The trigger references should be unified on one consistent naming, so that scripts like PoisonBomb share the same trigger identifiers and stay easier to maintain.

PoisonBomb fires its animator triggers through MetaData.OPEN in OnActiveTrigger and MetaData.IDLE when it is re-armed with a new damage and fuse time. Other scripts point at the same conceptual triggers under different names. The door panel uses doorOpenHash, the popup controller uses popupOpenTrigger and popupCloseTrigger, the communication panel uses MENU_COMMUNICATION_OPEN, and Helga goes through MetaData.AnimatorState.IDLE. Because of that, one "open" or "idle" trigger ends up spread across many near-duplicate constants.

I am consolidating them into shared PascalCase names such as Open, Close, Idle, Provoke, Evade and TriggerStart. For PoisonBomb that is just a rename of its two references to MetaData.Open and MetaData.Idle. The behaviour only stays identical if the new constants resolve to the same trigger names or hashes that the PoisonBomb animator controller uses. That still needs a check, along with every other caller of the old names across the project, since any that remain will no longer compile. A quick play test should confirm that the bomb still plays its open animation and goes back to idle when it is reused.